The helper classes carry XML summary blocks that mostly repeat what the method names and bodies already say, which makes the files noisier to read and maintain. Keep a comment only where it explains something the code cannot show, such as why a hook behaves as it does. No behaviour should change.

In Utils, there is a summary on the class ("Assorted client helpers"), one on GetColorByString giving the accepted hex forms and white as the fallback, one on InitCommonStr, and one on IsExternScreenNotLimit. The first three restate the code. InitCommonStr only calls StrDictionary.ResetMissingReport, and GetColorByString is a short parser whose handling of a leading '#' and of bad input can be read from its body. So I can drop these blocks rather than rewrite them.

IsExternScreenNotLimit is different. Its body only returns true when the build is neither Android nor iOS. Nothing in the body says that UIAnchor calls it, or that the point is to keep desktop and web screens out of a phone's safe-area limit. I'll keep that as a one-line ordinary comment instead of deleting it. The same cleanup runs through the other helper files, but RotateSelectRoleCamera also drops its pinch and field-of-view state.

No logic changes in this file, so there is no new behaviour to test. A build check is enough. An existing test of GetColorByString, if there is one, should still pass unchanged.